Two double settings, menu ball opacity and mouse sensitivity, give their fallback values as float literals even though the properties are typed double. The values are whole or exact today, but the float-to-double mix is inconsistent and invites precision surprises if someone later edits a default to a fraction. I want these defaults written as double values so the code says what it means.

Each settings property calls GetValue<T> with a name and a default. For MenuBallOpacity and MouseSensitivity, T is double, but the defaults are float literals (100f and 1.0f). The compiler widens them to double without a cast, and because 100 and 1.0 are exact in binary floating point, the stored value is correct. The risk is later edits: a default like 0.1f would widen to a double that is not 0.1, and a reader comparing against 0.1 would be confused. The intent also reads wrong, with single precision implied in a double setting.

The fix is to use double literals: 100d for opacity and plain 1.0 for sensitivity. I could add a cast or change the property type, but that would touch the registry format and every caller, which this does not need. Runtime behaviour should not change, since both values are exact either way. GetValue's generic parameter stays double, so the type passed as the default now matches exactly. I should check the rest of the file for other float-literal defaults on double properties. A test can read both properties when no registry value exists and check they equal 100.0 and 1.0 exactly.